Callers of the anbar condition control and the sefareshat and faktor type condition controls must cast their report filter to one specific interface before handing it over. We want to pass the filter object directly, with the compiler checking that it fits, so report forms are less noisy.

Today every report form passes one filter object to several condition controls. Most calls cast the filter to an interface such as IFilterReportAnbar, IFilterReportSefareshatType or IFilterReportFaktorType, so that each control fills its own part. The cast is needed only because of how FetchShart and FetchFilter are declared. It is also where mistakes hide: a cast to an interface the filter does not implement still compiles and fails only at run time. Once the control signatures elsewhere take the filter without a cast, I can drop the casts at these call sites. For the date-expire form that includes CodeShartKala. The other kala casts here, and the grouping and markaz casts, stay until their controls change too.

The risk is overload resolution. A filter that implements several interfaces must still bind to the same method, and the call must not become ambiguous. The comment here and in the date-expire form still explains the calls by their casts, so I should reword it now that some are gone. The duplicate txtCodeAnbar and txtCodeKala calls stay as they are. A test should build each filter through these forms and check that the anbar and type fields hold the same values as before.